SalesTarget is an empty shell today. Its DataRow constructor reads nothing, so callers building sales targets from query results get objects with no week start, report date, net sales, customer count or last-year net sales. These values need to be carried so the target data can be used.

Right now SalesTarget has a default constructor and a constructor taking a DataRow plus an optional includeLinkedObjectData flag. Both have empty bodies, and the class declares no properties. Whatever row is passed in gets thrown away. Several sibling business objects, including SalesSummaryHO, ScheduleInfo, StockVariance and TaxZone, are being filled in the same way. Each gets public auto-properties that its constructor assigns through ReadField by column name. I'll follow that pattern so SalesTarget matches the rest.

This class takes a DataRow rather than an IDataReader, so I'm relying on a ReadField overload for DataRow. That probably exists, but I still need to confirm it. I'll add WeekStart and ReportDate as DateTime, and NetSales, Customers and LastYearNetSales as Decimal. Customers stays Decimal even though it sounds like a count, which probably follows the source column. I still need to check how ReadField handles DBNull and what it returns for it. A test should build a DataRow with known values and assert that each property comes out right, plus one case where a column is null.